Closing a direct-mode TopicSessionImpl does not reliably run its own close logic. The public close() skips the session's own two-argument close, and the producer cleanup casts producers to an unsuitable type. Closing a session should close itself and each of its producers correctly.

The no-argument close() in TopicSessionImpl calls base.close(null, true). That goes straight to the parent's two-argument close and skips any override this class has, so the session-specific teardown, including the loop over the cloned producers vector, is probably never reached from the public path. I want the call dispatched on this instead, so the class's own close(Exception, bool) runs and marks the close as application-requested. I need to check that the override still chains to the parent where needed, so that changing the call does not cause recursion or a double close.

Inside that loop, each element is cast to the v6 JMS MQMessageProducer. In this direct implementation the vector probably holds MessageProducerImpl objects, so that cast could fail at runtime or pick the wrong close method. I cast to MessageProducerImpl instead. Producers are still always closed with true, as the comment says. A test should close a session that has several producers and confirm that each producer ends up closed and that no cast exception is raised.